The comment at the top of UploadFilesByUrlInfo says callers must pass a non-null processArgs. That is wrong, and it could push someone into adding needless null guards or rejecting a valid call. The comment should state the real contract: processArgs may be null, and progress reporting is then skipped.

UploadFilesByUrlInfo calls processArgs.PublishInfo right away. The comment above that call claims this dereferences processArgs, so callers must supply a progress object. PublishInfo is an extension method on PublishProcessArg, though, and it checks for null before reporting anything. A null processArgs therefore just produces no progress output. The connector class upload path apparently relies on this and passes null. The comment describes a constraint that does not exist.

Only the comment needs to change, because the code already behaves correctly. Adding an explicit null guard or throwing on null here would duplicate the check inside PublishInfo. Throwing would also break the connector upload. I still need to check that processArgs is not dereferenced directly, other than through null-tolerant extension methods, further down this method or in what it calls. If it is, the new comment would be misleading. A test that calls the method with null processArgs and gets results back without an exception would pin this down.